After each transaction in Frmtrx1, the form writes the returned balance (cek.saldo) into label18 and also pushes it to the main menu form, menuutama. The main menu's balance control has been renamed, and its server-date control along with it. Frmtrx1 still writes to the old balance control name, so the main menu's balance display is no longer updated after a purchase, or the project fails to build. The main menu should show the latest balance after every transaction path in this form.

In every result handler of Frmtrx1, both the Invoke-driven ones that re-enable `tr` and hide `groupPanel10`, and the list-populating ones that end by clearing `itmx`, the code does the same two things. It copies `cek.saldo` into `label18.Text`, then assigns that text to `menuutama.ghp.Text`. The main menu form now exposes its balance as `lblsaldo`, so `ghp` no longer refers to the right control. That is the whole problem. The form's own logic is fine, and only the cross-form reference is stale.

I retarget each assignment to `menuutama.lblsaldo.Text`. I keep the value flowing through `label18.Text` so the local label and the main menu always show the same string. I considered adding a helper on the main menu that sets the balance, which would stop this from happening again. I'm not doing it because the other transaction forms reach the menu in several ways: bare `menuutama`, `My.Forms.menuutama`, `My.dui.menuutama` and `My.Forms.dui.menuutama`. Other handlers also write the server date to `ghh`. Introducing an abstraction now would be a wider change than this rename needs.

This file never touches the server-date control, so only the balance reference needs updating here. I still need to search the whole project for any remaining `ghp` or `Ghp` references, since VB's case-insensitive names make a mixed-case leftover easy to miss, and likewise for `ghh`. A check should confirm that after a successful transaction through each handler, the main menu balance label equals `label18`. It should also confirm the assignment doesn't throw inside the surrounding Try block, where a failure would be silently swallowed.